IaFullScreenDialog uses terse field and local names (p, s, p_Closed) that make the popup-handling code hard to read. These should get descriptive names, and the test that reads the dialog's private popup field by reflection has to keep working afterward.

IaFullScreenDialog keeps its Popup in a private field called p. In the constructor it builds a StackPanel in a local called s, wires p.Closed to a handler named p_Closed, and closes the popup by setting p.IsOpen = false from the load-completed paths and from the catch block. The names carry no meaning, so I am renaming them to popup, panel and popup_Closed. Behaviour stays the same: the sizing, the SystemTray margin logic and the close conditions on "torranor-skip" and "wvClickUpdate" are untouched.

The catch is the test. Its Open helper reaches into the dialog with GetField by the string "p" under NonPublic | Instance. The compiler will not flag this after the rename. GetField would return null and GetValue would throw at runtime. So the test string has to become "popup" alongside the field rename. The "webBrowser" lookup is unaffected. I should still check the project for other reflection users of "p". The test keeps pinning that both private fields resolve and the popup opens for the given request.